The native allocation helpers on Module1 have unclear names, bjf and bjb. Readers of the dialogs and the interop wrapper can't tell that these allocate and free the UTF-16 buffers used with LoadStringW. The calls should read as allocate and release so the buffer lifetimes are obvious.

This dialog allocates one 16000-byte buffer through Module1.bjf, reuses it for every LoadStringW call (string 351 through 359, at 8000 chars each), and releases it with Module1.bjb. The names say nothing about what the calls do, so a reader has to infer from context that they are a native allocator and deallocator. The same pattern appears in the reset dialog's message and caption buffers and in the msclr.interop wrapper's free_native_resource. I'm renaming these to operator_new and operator_delete, which match the C++ semantics they carry. That beats adding a comment at each call site, because the name shows up wherever it is used, including the wrapper's header comment.

Behaviour stays unchanged. The same sizes go through and the same pointers are freed. Every caller of the old names has to move over together or the build breaks. That includes any unseen files, so I'll search the project for remaining bjf and bjb references. The Module1 declarations themselves also need the new names. A build that compiles and dialog text that still loads is the meaningful check.